When a redo playlist command is built from a single lone comment, its head command ends up without an AdditionalCommands list. A later chained command undo then runs into a null list, the exception gets logged, and only a partial command comes back. Every comment head should always carry a usable list.

Right now, when redoPlaylistCommand is null, the code takes commentCommands[commentIndex] as the head. It only gives that head a fresh AdditionalCommands list if commentIndex + 1 < commentCommands.Count, that is, when more comments follow. The existing comment says a lone head with no list makes a chained command undo fail on a null list. The exception is logged and the command comes back incomplete. So the guard is the cause: it assumes only later comments need the list, but chained undos need it too.

The simplest fix is to always assign a new list to the head. I could add a null check at the place where the undo appends instead, but then every consumer would have to defend itself, so I'd rather set the list where the head is created. The else branch probably appends to this list and needs no change. A test should build a redo from exactly one comment, chain a command undo onto it, and check that there is no exception and the command is complete.